When converting an M4A song, the loop detection stops at the wrong time. It depends on whether other tracks happen to be holding a tied note, not on whether each track has looped. Songs should be cut off only after every running track has jumped back, so loop points come out right.

Right now the frame loop stops once any jump has been recorded and every track is either Done or some other track (index u != tr.IndexOf(t)) has a live note with Tie set. That test says nothing about the track itself. A tie in a neighbouring track can end the scan before a slower track reaches its own jump back, so the loop is cut short. It also breaks the other way. A lone running track never has "some other track", so the condition never holds for it and the scan keeps going until the track is Done.

The fix is to ask each track directly: stop when every track is Done or has its Goto set, which I take to mean it has jumped back. I keep the existing choice of loop point, the recorded jump with the greatest Frame, since once all tracks have jumped that one marks where the full loop closes. I'll update the comment to match. A test should pin two cases: a two-track song where one track jumps later than the other while ties sound elsewhere, and a single-track looping song. In both, the loop should be taken only after every track has jumped.